The audio script commands (Play Background Effect, Play Music, Play Sound Effect, Stop Background Effects) no longer build cleanly. The JSON-ignore markers on their display-only properties (help topic, name, sort order, and the derived IsValue/IsByUniqueID flags) are not written in a form the compiler accepts. The Play Background Effect call into the audio agent also needs its named arguments checked against the agent's current method. These commands should compile again. They should keep excluding those properties when serialized with either Newtonsoft or System.Text.Json, so saved scripts keep only the real settings such as IsVariable.

Right now PlayBackgroundEffectCommand imports both Newtonsoft.Json and System.Text.Json.Serialization, and each namespace has a JsonIgnore type. So the bare JsonIgnore on IsValue cannot be resolved and is ambiguous. The overrides of HelpTopic, Name and SortOrder also put both JsonIgnore attributes on the get accessor. JsonIgnore is meant for properties and fields, not methods, so the compiler should reject that placement. Even if it were accepted, a serializer looks for the attribute on the property, not on the accessor. The same pattern appears in PlayMusicCommand, SoundEffectCommand and StopBackgroundEffectCommand, so I'll fix all four together.

My fix is to drop the System.Text.Json.Serialization import. The bare JsonIgnore then means Newtonsoft's, and I'll spell the other one out in full. I'll write it with a global:: prefix. This file sits inside the BELTEZA.Game.Shared.Models.Scripts.Commands.Audio namespace, and a plain System.Text.Json qualifier could bind to some nested namespace or type called System in the project. Whether such a thing exists still needs a look, but global:: makes the question moot. The Command base class already writes its ignores this way, so the commands will match it. I'll move the attribute pair from the accessors onto the override declarations themselves and keep them on one line. That avoids growing each simple expression getter into a block.

I could also just delete the ignores on the overrides, because the base Command already marks HelpTopic and Name as ignored. Whether each serializer carries that ignore through to an override is something I don't want to depend on. SortOrder's base declaration also still needs checking. Restating the ignore on the override is cheap and removes the doubt.

PlayBackgroundEffectCommand also calls GameAgent.Audio.PlayBackgroundEffect with the named arguments fadeInDuration and atTimeOffset, in both the fixed path and the variable path. I need to confirm the agent's current parameter names. I expect them to be fadeIn and offset, and if so both call sites change. The fixed path still passes default for the fade-in, and the offset is still evaluated from Offset in milliseconds. The values don't change, only the names, so playback behaviour stays as it is.

A test should build a PlayBackgroundEffectCommand in both fixed and variable mode. It should serialize the command with Newtonsoft and with System.Text.Json, and assert that neither output contains HelpTopic, Name, SortOrder or IsValue. It should also check that IsVariable survives a round trip and that IsValue comes back as its inverse. The same checks are worth repeating for the other three audio commands, using IsByUniqueID in place of IsValue for the stop command.